The change-set data access methods in the Jobs layer each open by building their starting result value by hand from a concrete data result type with a literal zero. Across the data access code the same idea, "an operation that has succeeded and touched no records yet", is written several different ways. That makes the intent hard to read and ties every method to one concrete result class. I want these methods to start from the shared, named "empty" starting value that the core result type offers. Every method's returned results must behave exactly as they do today.

Every public method in this change-set data access class opens the same way: `Result result = new DataOKResult(0);`. That covers TryGetChangeSet, TryGetActiveChangeSet, TryGetLastChangeSet, TryGetParentSequence, TryGetNewCSN, TryGetChildChangeSets, TryInsertChangeSet, TryUpdateChangeSet, TryCloseChangeSet, TryDeleteForAgent, TrySetCurrentProcessGuid, TrySetFinalProcessGuid and TryResetProcessGuid. The value is a successful data result with zero records affected. The try blocks later overwrite it, or it is returned as-is when nothing fails. Each method hard-codes the concrete `DataOKResult` type and a magic `0` to say "nothing happened yet, but OK".

The core `Result` type in GalvoMex is gaining named starting values: `OK`, `NotOKResult`, `NotOK`, `FailedResult`, and a static `Empty()`. `Result.Empty()` returns `new GalvoMex.DataAccess.DataOKResult(0)`, so it produces exactly what these methods build today. Switching to `var result = Result.Empty();` therefore changes nothing about behaviour. The object is still a fresh `DataOKResult` with zero records. It is not a shared instance like `OKResult.Instance`, so no method can mutate something another method sees. The declared type changes from `Result` to the inferred return type of `Empty()`, which is also `Result`. Later assignments of other result kinds to `result` still compile.

I could also have used `EmptyResult.Empty`, the new static property in `GalvoMex.DataAccess` that the dispatcher data access now uses in IsRoleAssignedToDispatcher. It just forwards to `Result.Empty()`. In this class I call the method on `Result` directly, which avoids the extra hop and keeps the call next to the base type. The `var` form matches the neighbouring job files, which are moving to `var result = Result.OKResult;` and `var result = Result.OK;`. I do not substitute `Result.OK` here, because that is the shared `OKResult.Instance` and not a `DataOKResult`. Any caller that checks for the data subtype or reads the records-affected value could behave differently. Keeping `Empty()` keeps the runtime type identical.

For edge cases, the methods that return early or fall through with the initial value must still report success with zero records. `Empty()` allocates a new instance on each call, so that holds exactly as before. The null and default initialisations of the out parameters (`changeSetEntity`, `rowId`, `parentSequence`, `newCSN`, `childCSNs`) are left alone. The `IDataReader` setup is left alone too. I am not touching any other logic in these methods.

Beyond this file, the core result class needs the new static members. The `using` directives here presumably already bring in `Result`, since it was used as a type before. Once the class no longer names `DataOKResult` at all, I should check whether its namespace import is still needed elsewhere in the file before deciding whether to drop it. Other data access files get the parallel cleanup, for example `FailedResult("Not executed")` becoming `Result.NotOKResult`.

A test should pin down that `Result.Empty()` returns a successful result whose runtime type is `DataOKResult`, with zero records affected. It should also check that two calls return distinct instances. A representative method, such as TryGetNewCSN against a stub client that returns no rows, should still come back OK with the same result shape as before.